The Tetris game model is being reorganised so it builds and can be tested on its own, outside Unity. The Unity room screen still uses the tuning and network settings types by their short names. It must keep compiling and keep sending the same tuning data to clients.

Room uses the model's types in two places. ShowTuning takes a Tuning. The net-server start path reads config.m_gc.m_tuning and config.m_gc.m_netConfig, wraps them in PkgTuning and PkgNetConfig, and sends both to the other peers through the SCTuning RPC. Right now Room writes Tuning and NetConfig without a namespace. It relies on whatever using directives and namespace layout happen to resolve them. The model's namespaces are changing: TetrisModel.Game.Util is going away, and the model is dropping UnityEngine dependencies. So those short names will probably stop resolving, or will become ambiguous, in this Unity-side file.

I could add more using directives at the top of Room. But opening all of TetrisModel or TetrisModel.Net there would probably bring in short names such as Game, Role or Mode that could clash with the client's own types. I'll instead write the full names, TetrisModel.Tuning and TetrisModel.Net.NetConfig, at the few places that use them. I'm only changing the names, not the values, so the SCTuning payload should stay the same. PkgTuning now passes ID.Tuning instead of ID.TUNING, and the other call sites of that ID still need a look. The package round trips belong in the model's own unit tests. For Room itself, what matters is that it compiles and that a client joining a server still receives the tuning.